When a transaction on a graph, such as plugging a device into a project, also changes a collection that belongs to an element (for example a key added to the project's properties), undo does not put that change back. Undo and redo of the step should restore every change, not only added or removed nodes and edges.

The recording code splits a CollectionChanged event into its old and new items, marked Remove and Add, whenever the event's source is the object being recorded. The check never asks what that object is, so it is meant for the graph's own node and edge collections but also fires for an element whose own collection changed. The record then holds the bare items, like the dictionary entries, with a collection action, and the element and its change args are lost. The patch factory expects a node or edge with an Add or Remove action, or an element with ObjectChangedEventArgs, so it cannot build a patch that restores such an entry.

I narrow the split to the case where the object is an IGraph. Any other object's collection change then falls through and is recorded whole, as element plus args, and the factory turns it into a change patch. A test should commit one transaction that creates a device, renames it and sets a project property. It should check that undo takes all three back and redo applies them again. It should also check that a record which is neither a graph element nor a change of one throws a GraphException.